The interaction step blocks store their interaction-area widget in a shared field named `pfy`. The name is unclear and says nothing about what the field holds. We want a descriptive name that states it is the interaction widget. That makes the many per-character blocks easier to read and maintain. Behaviour must stay exactly the same.

In this block, `InitWidget` adds an `Interaction_0x51fa_Widget` under `_interactionTrans` and stores it in `pfy`. It then casts `pfy` to reach `Chu__xiao_you_xi` and attach the `Chu_Out_GameController`. `InitPageItem` sends `pfy.PageItems` along with the page item table. `pfy` is probably declared on the shared base block, since every sibling block writes to it. So the rename to `_interactionWidget` has to happen at the declaration and at every usage in all interaction blocks at once, or the build breaks. That includes the 0x4e0b, 0x5206, 0x4e0a, 0x5347 and 0x751f blocks, plus any comments that mention the old name.

I am choosing a mechanical rename and keeping the casts as they are. Making the field generic or typed per block would be a larger change. The ordering constraint does not change: the widget is added before the controller that hangs off its mini-game child. No new tests are needed beyond a clean compile and a check that each step still sends its page items and finishes as before.